In the gas detection control (CtrlRivelazioneGas), two using aliases hide the real types. App.Panels.TitledPanel is imported as PanelControlEx, and Praticus.Event.ModifiedDataEventArgs is imported as EventArgsBool. Anyone reading the code takes them for a DevExpress panel subclass and a generic boolean event-args type, which they are not. The aliases should carry the real type names, so the declarations, the designer-style initialization and the data-changed notifications say what they actually use. Behaviour must stay exactly the same.

Right now the file brings in App.Panels.TitledPanel under the name PanelControlEx and Praticus.Event.ModifiedDataEventArgs under the name EventArgsBool. The panel alias appears in the panelControlEx1 field declaration and in its construction inside InitializeComponent with the components container. The event-args alias appears in the two editor-dialog handlers. Each handler copies the RTF from the form into the rich edit control and into rivelazioneGasClone, then raises OnDataChanged with a true flag. The names mislead: a reader takes them for a DevExpress panel variant and some boolean wrapper, and has to jump to the using block to learn what they are.

I am keeping the aliases but renaming them to TitledPanel and ModifiedDataEventArgs. I am not switching to plain namespace usings. Importing all of App.Panels or Praticus.Event could bring in other types that clash with names this file already uses through its Praticus.* and DevExpress usings, and an alias that matches the type name avoids that risk. I am leaving the field name panelControlEx1 alone. Renaming it would spread into the designer code and event wiring for a cosmetic gain, so it can be a separate cleanup.

Every use of the old alias names has to move to the new ones. That means the field type, the constructor call in InitializeComponent, and both OnDataChanged calls. Other places in the file may still use PanelControlEx or EventArgsBool, and a build will catch any I miss. The compiled output should be identical, so there is no runtime behaviour to test. The checks that matter are that the project builds and that the control still opens in the designer.